In the garage market, the horizontal row of items extends under the icons on the right-hand side of the screen. When you scroll fully to the right, the last items sit behind those icons and cannot be seen or clicked reliably. The row should stop left of the icons, so every item, including the last, can be scrolled into clear view and selected.

Today the market row in DragGarage is drawn as a group at x 200 that is 590 wide, so it ends at 790. The scroll slider has the same width, and items whose rect starts at or beyond 590 are skipped. The right-hand icons begin around x 720, so the last 70 pixels of the row sit under them. Even at the far end of the slider, the final item lands partly beneath the icons. Clicks there probably hit the icon rather than the item. The row width, not the scroll math, is what is wrong.

I'll pull the width into one local, `rowwidth`, set it to 520, and use it for `widthleft`, the slider rect, the `BeginGroup` rect and the culling test. Sharing one value keeps the scroll range, the visible area and the culling in agreement. Moving the icons is the other option, but it would affect more of the screen. Because `widthleft` grows by 70, the slider's value-to-pixel mapping changes. Any test that clicks a computed slider position has to use 520 and the new range. A new test should drag the slider to its right end, click just left of 720 on the item row, and check that the last item is the one selected.